Flow validation sometimes reports an "unreachable terminal" error for a step that clearly can reach an end step. It happens in flows with loops, for example a question step that sends the user back to an earlier step, which then has its own route to the end. Whether the error appears depends on the order the steps are listed in, so reordering steps makes it come and go. Editors are blocked from saving valid flows. Every step that has any path to a terminal step should pass this check, whatever the step order or cycles.

Right now the reverse-reachability check runs a memoized depth-first search, CanReachTerminal, from each step in flow.Steps order. Each root gets a fresh onStack set. When the search meets a step already on the stack, it returns false for that branch and does not memoize it. But once a step's transitions are exhausted, its result is memoized, and that can lock in a wrong false. Take a step a whose first transition goes to b, where b only goes back to a, and a's second transition goes to end. Starting from a, b sees a on the stack, has nothing else to try, and gets memoized false. Then a reaches end through its second transition. Later, b is looked up from the memo and gets an UnreachableTerminal error, although b leads to a and a leads to end. Listing b first would hide the problem, which is the order dependence users see. The comment above the memo write already admits this weakness.

I could patch the DFS, for example by not memoizing any result computed while a cycle was cut short. That gets fiddly and makes the run time hard to reason about. A fixed-point pass is simpler and obviously correct. I seed a set with every step for which IsTerminalStep is true. Then I sweep the steps not yet in the set, adding any step that has a transition whose NextStepKey is already in the set, and repeat until a sweep adds nothing. The result is the least fixed point, so it cannot depend on iteration order or cycles. In the worst case it costs about one sweep per step. Flows are small, so that is fine. Building reverse edges and running a breadth-first search would also work, but it is more code for no real gain here.

A few edge cases. Steps with null Transitions are treated as having none. A NextStepKey that is null is skipped explicitly. A key that names no step can never be in the set, because the set only ever holds step keys. The old code also skipped whitespace keys; the new check gets the same effect through membership, probably, since keyless steps don't end up in the steps dictionary. The terminal test still goes through IsTerminalStep, so what counts as terminal does not change.

The later loop that decides between anyReachableTerminal and the UnreachableTerminal error then just checks membership in the set instead of reading a bool from a dictionary. CanReachTerminal has no other caller here, so I delete it. The orphan-step warning logic stays as it is.

Tests should pin down the a→b, b→a, a→end shape with a listed before b. Neither step should get UnreachableTerminal. The same flow with the steps reversed should give the same result. A cycle with no exit should still be flagged for each of its steps. A transition pointing at a missing key must not count as reaching a terminal.